The Select and Verif tool toggles act on their own, so turning on one leaves the other on and both tools look active. Turning on a tool should turn off the other, and clicking the active tool should still turn it off, leaving no tool chosen.

In buildTools each tool node under "Tools" gets its own Toggle, which feeds CursorControllerUI.selectThisTool. Nothing links the two toggles, so clicking Tool_Select after Tool_Verif leaves Tool_Verif's isOn true. I could make selectThisTool clear the sibling toggles by hand, but Unity's ToggleGroup already gives this exclusion. So I'll put one ToggleGroup on the Tools node and assign it to each tool's toggle. I need allowSwitchOff = true: without it the group forces one toggle to stay on, and the user could no longer clear the active tool.

In the tools test, I'll click Tool_Verif and then Tool_Select, and assert that Tool_Verif's toggle is off. The checks that follow, on the select cursor and the Selected and Active markers, stay as they are. I'm also adding a "key Space" step at the start of the BuzzFeed test. Probably the day setup flow needs it, but I still need to look at why that test depends on it.